The faction numbers sent to the server are defined by pointing at TCGCommon.COUNTRY, so this class cannot be used anywhere TCGCommon is unavailable. These numbers should stand on their own without that reference. What gets posted to the server must stay exactly the same, so nothing breaks on the wire.

Right now every POST_ constant in CommonConst is a cast of a TCGCommon.COUNTRY member: LAPIS, TAOSIN, SHEDO, MAGNA and UNION. That ties this small class to TCGCommon just to get five integers. The rarity enums in AppConfig and MasterDataDefineLabel are being cut loose from TCGCommon.CARDRARE the same way, so this class should follow. I'll write the values as plain literals, 2 through 6. I considered keeping an alias or a shared helper, but anything that still names TCGCommon keeps the dependency, so literals are the only option that removes it.

The risk is silent drift. If the COUNTRY values ever change, nothing will catch the mismatch, and the server would get the wrong faction. To reduce that, the summary comment will name the matching COUNTRY members. Before I finalize, I still need to confirm the literals against the current COUNTRY definition. A test should assert that each POST_ value equals its COUNTRY counterpart, wherever TCGCommon can still be referenced.